The preprocessing code that turns RT groups into COMETH groups still compares against enum member names that no longer match the project's enum definitions. Examples are efficiency curve choices, calculation modes, ventilation unit types, regulation and leakage options, tightness classes, sensitivity study types, outlet types, yes/no values and local fan management. The code needs to use the current enum vocabulary consistently, like the other preprocessing services, so that the project builds again. Each branch (curve choice, mode switch, leakage override, emitter creation) must still fire for the intended input.

This converter branches almost entirely on enum values. It picks an inverter efficiency table from `Type_CourbeRend`. It converts aeration only in two modes. It splits air terminal and duct handling between two groups of `E_Mode_de_calcul` cases. It detects CTA units from `Type_Ventilation_Mecanique`, and it chooses between user-entered and tabulated factors for regulation and duct leakage. It forces the tightness class during one sensitivity study and creates hot, cold and local fan entries per emitter. Many of these comparisons name members such as `Levy`, `BBIO_Conso`, `CTA_CDA`, `Tous_Oui`, `Reprise` or `E_Type_Gestion_Temperature_Ventilation.Inactif`. Those names do not match what the enums now declare.

The cause is a vocabulary mismatch, not a logic error. The enums use names like `AucuneInfo`/`RendementEuro`/`CourbeRendement`, `CalculB` through `CalculE_Hiver`, `CTA_DAC`/`CTA_DAV`, `Oui`/`Non`, `Repris`, `Classe_B`/`Classe_C`, `Impact_Ventilation_Classe_B`, `Etude_Conventionnelle`, and `E_Gestion_Ventilation.Pas_De_Ventilateur` for `Gest_vcv`. The sibling preprocessing services for groups, lighting and zones are being brought onto the same names. So I map each old reference to its current counterpart and keep the control flow exactly as it is. The thrown messages, the `3600.0` seconds factor and the `0.667` leakage exponent stay untouched.

I could add compatibility aliases to the enums, or compare on integer values. Aliases would keep two vocabularies alive and make switch statements ambiguous. Integer comparisons would hide meaning in a file that is already hard to read. Using the declared names directly is the only option that leaves the code self-describing and lets the compiler catch any remaining mismatch.

The mapping needs care where it is not one-to-one by spelling. The aeration guard now uses `CalculC` and `CalculE_Hiver`, and the second switch group uses those plus `CalculD_CE1`. The first group uses `CalculB`, `CalculE_Ete`, `CalculE_CE1` and `CalculD`. The two groups must stay disjoint, and aeration must run only for the modes that also take the consumption-style branch. The "Autre" branches become the ATec/equivalent members for both regulation and `Cdep`. The constant-flow check now requires `Aucune_regulation_des_debits`. Several lookups index arrays by casting enums to int: `aTypeRegulationVentilation`, `aFactEtancheitéEnvelope`, `aFuitesDet` and `aCa_qv_DGD`. So the ordinal order of `E_Type_Regulation_Ventilation_Non_Residentiel`, `E_Ventil_Deperdition`, `E_Classe_Etancheite` and the residential regulation enum still needs a look against those tables. The user-entered-value members must also not fall inside the table range by accident. The surrounding comments still mention the old names, such as `GT_Automatisme`, `Undefined` and `Cep_RT2012_debut_profil`. They are worth revisiting so they describe the new members.

Other places may still reference old member names; these need a look too. That includes the `Prepro_Emetteur_Service` converters, which now receive `Etude_Conventionnelle`, and `Convert_Data_Ventilateur_Local`, which reads `Gest_vcv`. The same goes for whatever defines `RT_Data_Bouche_Conduit` and `RT_Data_Emetteur` field types, and for the remaining preprocessing files. A full build is the first check.

Tests should pin down four things. Each `Type_CourbeRend` value must fill the expected `Rend_Onduleur` table, with the constant 0.9 plateau for `AucuneInfo` and `n_EU` for `RendementEuro`. Every calculation mode must land in the intended switch branch, and aeration must appear only for `CalculC` and `CalculE_Hiver`. A `CTA_DAC` outlet with any regulation other than `Aucune_regulation_des_debits` must throw, and both CTA kinds must force the factor to 1. Under `Impact_Ventilation_Classe_B`, a non-`Classe_C` outlet must use class B leakage. Beyond that, tests should cover the emitter paths: an emitter marked `Oui` yields hot and cold entries, and `Pas_De_Ventilateur` adds no local fan. A `Repris` outlet with emitters must throw. Finally, a CE1 group with `Is_Climatise` set to `Non` must mark outlets as not linked to cooling.